Scene audio sources, meaning ones placed in a level rather than the manager's pooled channel sources, lose their own volume whenever layer volumes are reapplied. Each reapplication scales the source's current, already scaled volume again, so a source set to 0.8 drifts lower every time, for example on each camera switch. Fading a layer also leaves every source at the fade's end level, ignoring its own volume. A scene source should always sit at its own volume times its layer and master volume: unchanged when nothing changes, and proportionally scaled during and after a fade.

Today, wherever the manager refreshes volumes, whether at startup, when a layer's volume is set or on each fade step, it walks the scene's AudioSources and, for those whose name lacks the channel prefix, calls SetVolumeFor(a, a.volume). SetVolumeFor treats its argument as the desired, unscaled volume and multiplies it by the layer and master volume. Feeding it the source's current volume, which already carries that scaling, makes the result compound; the existing comment admits as much. At the end of a fade every collected source, pooled ones included, is simply set to `to`, so a scene source at 0.8 and a channel source with its own desired volume both end at the layer's target instead of their scaled values.

The fix is to remember each scene source's unscaled volume the first time the manager meets it and to always scale from that. I'll keep a per-AudioSource dictionary and a small helper that records src.volume on first lookup and returns the stored value afterwards. Every place that now passes a.volume for a scene source switches to that helper. The alternative of dividing the current volume by the current scaling is fragile: it breaks when the layer or master volume is zero and accumulates rounding error. At the end of the fade I'll treat the two kinds separately: scene sources get their remembered volume, and the channel's pooled sources get their entries from chan.desiredVolumes, which the channel already tracks.

Edge cases: the first lookup must happen before any scaling touches the source, so the value recorded is genuinely its own. A script that later changes a scene source's volume directly will be overridden by the stored value on the next refresh; that seems acceptable for now but is worth keeping in mind. Destroyed sources stay as dictionary keys; the collection only grows per distinct source, so I'll leave that. The end-of-fade loop should guard against null entries as the fade-step loop already does.

A test should add a scene source on the music layer with volume 0.8, trigger repeated volume refreshes, for instance camera switches, and check it is still 0.8. It should then fade the music layer to 0.5 over one second, check the source sits between the start and end values partway through, and at the end check it is exactly 0.4 while the music channel is at 0.5.